GachaPanelType is meant to be read from an int, but today it also silently turns back into an int and carries more conversion surface than its users need. It should accept an int and format as its number, and nothing more.

Today the struct has an implicit conversion from int, which GachaScene relies on. It also has an implicit conversion to int and a plain ToString override. The conversion to int lets a panel type mix freely with bare integers in arithmetic and comparisons, which defeats the point of having a type. So I am dropping it, along with the parameterless ToString override. I keep ToString(string, IFormatProvider), because the sprite-name builders in GachaNode and GachaSelector format with {0:D2}, and composite formatting goes through IFormattable. I am also updating the summary so it says the type converts from int only.

Any caller that reads the value as an int or calls ToString() directly will break or change behaviour. Without the override, ToString() probably falls back to the type name. I need to search for such uses before dropping them. A test should check that {0:D2} still gives "01", "02" and "03" for the three panels.